Several bugs in the Tweety SDK's ad and config handling have no tests. When the remote config enables no ad type, the ad checks can still report ads available, and a rewarded video request fails without calling its failure callback. Calling `Initialize` a second time in one run, as a reloaded scene does, seems to treat the config download as an asset. Network weights are parsed with the device culture, so "0.5" breaks on a decimal-comma locale. The asset CDN should be reached over https. I want tests that fail on each of these, so that they stay fixed.

The Tweety tests start the SDK the way the game does. They serve config and asset files from a temp folder, with `UNITY_URL_MAP` pointing the remote hosts at `file://` paths. Today the asset host in that map is mapped under http, and `World.Fresh` in the game tests uses the same http entry. The asset host is probably going to be reached over https, so both maps have to use https for that host. Otherwise the asset downloads would miss the local CDN and the asset tests would fail for the wrong reason.

For ads, the existing rewarded-video test already checks the counts of completed and failed callbacks. I will extend it with a config where `networks` is empty, so that no ad type is enabled. In that case `HasRewardedVideo` and `HasInterstitial` should both return false. `ShowRewardedVideo` should return false and call `onFailed` exactly once, which moves the tally from (2, 1) to (2, 2). The fix is an early `IsAdTypeSupported` check in both Has methods, plus calling `onFailed` in the branch that currently only logs "video is not enabled". It belongs at the ad-type level rather than inside the per-network loop, because with no networks there is nothing to loop over. A caller waiting on a callback would otherwise hang.

For assets, after the first boot I will call `Tweety.Initialize("YOUR_TWEETY_ID")` again in the same process and tick the host a few frames. The log should then not contain "Saving: " followed by an empty name. Each `Initialize` adds another handler to `ConfigurationDownloader.OnDownloadConfigCompleted`. My guess is that the config download is then being handed to the asset saver with an empty name. Whatever the SDK-side fix turns out to be, the test pins the visible symptom, and the later asset steps (v2 of pic) must still work after the second init.

For weights, `double.Parse(weight)` currently uses the current culture. Under de-DE, "0.5" is read with a comma as the decimal mark, so the weight comes out wrong and the order of networks is wrong with it. I will pass `CultureInfo.InvariantCulture`, because the remote config is JSON-like data and not user input. The test sets `CultureInfo.CurrentCulture` to de-DE inside a try/finally so that other tests are not affected. It serves "lo" with weight 0.5 and "hi" with weight 2 under `show_type` 1, and expects the picks "hi lo".

I will also cover one more edge in the network-choice test. With `show_type` 2 and every weight set to "0", the pick must still return "hi" and not fail or return nothing. The interstitial change that records the next-allowed time only when the show succeeds is exercised elsewhere. Here I only make sure the existing all-failed round still behaves as before.